Distributor objects are corrupting their own data lists. When distributors are loaded with navigation properties and a referenced service magazine, depository magazine or LORROTEC server record is not returned, the stored id for that reference is lost. Copying a distributor is also wrong in two ways. The copy's data list can end up holding magazine ids that do not match the magazines it actually carries. It can also end up with two entries for the same data type and index. Loading and copying should keep the data list accurate, with one entry per data type and index.

When navigation properties are loaded, the code fetches magazines and servers by their distinct ids. It then assigns each result through the public ServiceMagazine, DepositoryMagazine and LorrotecServer setters. As the existing comment says, those setters write the id back into DataList. The lookup uses TryGetValue, so a missing record yields null. Assigning null through the setter then overwrites the id that was just loaded, probably clearing it. The id lives in DataList and is real data; the navigation object is only a convenience. I will assign the backing fields _ServiceMagazine, _DepositoryMagazine and _LorrotecServer directly, so loading never alters the ids. I will also rewrite the comment to say so.

In Copy, the code assigns a fresh OpLocation to this.ServiceMagazine first and only then copies into it. The setter runs while the location is still empty, so the id written to DataList is probably a default value, not the source magazine's id. Copy then fills in the object, but the setter never runs again. I could bypass the setter here too, but that would leave the copy's DataList without the right id. The better order is to build the location in a local variable, copy into it, and assign it last. The setter then sees the finished object and writes the correct id. DepositoryMagazine gets the same treatment.

The DataList copy loop appends every source entry. By then the custom-property and navigation setters earlier in Copy may already have created entries for the same data type. The result is duplicates, one from the setter and one from the copy. Before adding each copied OpDistributorData, I will remove any existing entry with the same IdDataType and Index. The copied source value wins, and each key appears once. One edge case: if the source list itself holds duplicate keys, only the last one survives in the copy. That seems right for a list meant to hold one value per key. Entries whose keys do not appear in the source are left alone.

Nothing else needs to change. The setters keep their write-back behaviour for normal use; only the bulk-load path skips them. Other objects with similar load loops may have the same flaw and probably deserve a look, but that is outside this fix.

Tests should cover three things. First, load a distributor whose IdServiceMagazine, IdDepositoryMagazine or IdLORROTECServer points to a record that is not returned. The id should stay unchanged and the navigation property should be null. Second, copy a distributor that has magazines. The copy's DataList should hold the source magazine ids. Third, after a copy, DataList should contain exactly one entry per data type and index, carrying the source's values.